When I win a race, nothing lasting records it. The mission isn't marked as won, and the next mission stays locked in the garage. The points and bonus shown on the finish menu also never reach my credit balance. Winning should record the mission, unlock the next one, and pay out those earnings as credits.

Today FinishGame only writes a generic "WinStatus" preference, "Win" or "Failed", depending on whether PositionLabel reads "1". It then saves the score, fills FinishTimer and BonusLabel, and starts StopTime. The garage's PlayMission buttons probably decide what is unlocked from a per-mission key and from "CurrentMission". Nothing here ever writes those, and nothing adds to "Credits". So the mission record and unlock belong in the win branch. There I store "Win" under GameManager.MissionName. I raise "CurrentMission" to MissionIndex + 1, but only if it is currently lower, so that replaying an earlier mission never re-locks later ones.

Credits are added after SaveScore and the labels, as TotalPoints plus myBonus. That way the player is paid exactly what the finish menu shows. A loss must leave the mission key and "CurrentMission" untouched. Tests should cover both outcomes. For a win: the mission key is set, the next mission's button offers "Accept", and the credit total matches what the credit manager displays. For a loss: no mission key and no unlock.